The card toolbar wrapper can only react to a tap on its left icon. The right icon can get a colour but tapping it does nothing, so screens cannot hang an action on it. Toolbars that want a right-hand action need one. Screens that need neither icon action nor colours should be able to create the toolbar without passing dummy arguments.

CardToolbarWrapper takes the left-icon command and both icon colours as required constructor arguments. It exposes OnClickLeftIcon as a bindable command, alongside ShowSortFilterModeCommand. The right icon has only RightIconColor and nothing to bind a tap to. I will mirror the left side: a backing field and an OnClickRightIcon property that go through SetProperty, so a view can bind to it and callers can swap the command later, just as they can with the left one.

The right command goes into the constructor as a fourth argument. I am making every argument optional and defaulting to null, so existing calls that pass three arguments still compile unchanged. New callers can pass only what they need, or nothing at all. Reset() still runs last in the constructor. The doc comment says a new toolbar starts with no icons and empty texts. I should check that Reset doesn't clear the commands or colours that were just set, and check whether it touches OnClickRightIcon at all.

A null command is a valid state: the view should treat it as "no action", and the bindings need a look to confirm a null command doesn't throw. A test should construct the toolbar with no arguments and expect both commands to be null. It should then pass a right command and expect OnClickRightIcon to return that same instance. It should also confirm that the three-argument form still sets the left command and both colours.